The DSL's option quote expression can only pick a contract by its distance from the current index level. That makes two common requests impossible to express: "the 104 put" at a fixed strike, and "the 20-delta put". Users who build strategies around fixed strikes or delta targets have no way to get those quotes. The option quote expression should accept a fixed strike or a target delta, and take the contract nearest to it. It should keep the existing option type and expiry filtering, and keep working at minute and day granularity.

Today the option quote expression is driven by a strike-offset selector that carries an option type, a DTE and a StrikeOffset. The lookup adds the offset to the index level at that minute and takes the quote whose strike is nearest. In the fixture, SPX is 103 at 09:31 on the event day. An offset of 0 lands on strike 105 rather than 100, and an offset of -3 lands on 100. Filtering by option type and expiration already works: the 103 call and the 1-DTE 103 put are never picked. That filtering has to carry over unchanged.

What is missing is any way to choose a contract other than relative to spot. A fixed strike is the simpler case. It is the same nearest-strike search, but the target is a constant instead of spot plus an offset. Delta is different because it needs data the lookup never reads: the delta of each quoted contract. So the option_quote rows have to carry a delta column. I need to check whether the schema already has one or whether it has to be added, and the test seed must insert delta values.

I would rather model these as separate selector kinds under a common option selector base than pile optional fields onto the offset selector. The expression then dispatches on the selector type. Each variant stays self-describing, and the parser and serializer get a clear discriminator. The local Quote helper in the test should take a selector instead of an offset, so every kind goes through the same path. Whether the offset selector itself stays is a separate question. I'll probably keep it, and any other callers or parsers that construct selectors still need a look.

Sign is the main delta edge case. Puts are stored with negative deltas, such as -0.15 and -0.45, while users will naturally write 0.2. I'll compare the absolute value of the stored delta against the target. The 1-DTE put in the fixture has delta exactly -0.2, and the call has exactly 0.2. Both would win if type and expiry filtering slipped, so they show whether the filters still apply under delta selection. Ties between two equally near contracts need a deterministic rule, though the fixture doesn't hit one. The new selectors in the test don't set a DTE, so a default of 0 has to select same-day expiry.

Beyond the model, the lookup query must select the delta column and order by absolute distance, and the DSL parser/JSON mapping must recognise the new selector kinds. Day granularity must still take the quote from the day's last minute, 09:32 here. That rule is independent of the selector, so the strike selector can be reused for the day case.

The test should pin down several cases. With a strike target of 104 at 09:31, the result is the mid of the 105 put, 3.2. With a delta target of 0.2, the bid of the 100 put is 1.0, because 0.15 is nearer than 0.45. The strike case at a minute with no quotes, T(4,31), gives null. The day-granularity ask for strike 105 is 2.2. I'll rename the test to say it covers both strike and delta.